A comment in the method builder conversion code points readers to "Line 270" for the lookup that uses First. That line number does not match where the lookup sits, and it goes wrong whenever the file is edited. The comment should name the lookup itself so readers can find it.

The comment above the code that moves the wash's position rows into commandCycleData1 warns that a lookup "uses First" and throws InvalidOperationException when no cycle data refers to the ligand test inject. It locates that lookup by line number, as "Line 270". The comment sits above roughly line 334, and the First call comes just after the AddRange line that follows it. So the line number is stale and sends a reader to the wrong place. Any cross-reference by line number decays as the file changes.

I'll describe the target instead: the lookup of the ligand test inject's cycle data below, the First over CommandCycleDataList filtered on ligandTestInjectCommand. The warning about InvalidOperationException stays. This is a comment-only edit, so behaviour does not change and there is nothing new to test. The evaluation mapping comments have the same problem with line references and get the same treatment: they now name the map they mean. I should probably also search the codebase for other "line N" references.